Several registry getters for boolean flags (the mic array geometry update flag, the WoV-on-reference flag, and the mask-microphone-array-property flag) are written in a confusing way. Each one declares a local, then assigns to that same local inside its own return statement. The readers need to return the registry value with a false default, written plainly. That way nobody wonders whether the local or the assignment matters.

Today GetDoNotUpdateMicArrayGeo, GetDoNotConfigureWovOnReference and GetMaskMicrophoneArrayProperty each declare a bool set to false. They pass that bool as the default to m_stateReader.GetRegistryKeyValue and then assign the result back to the same local inside the return expression. The assignment is dead, because the value is returned straight away. The local exists only to carry the literal false. Nothing is wrong with the behaviour, but the pattern looks as if the local matters later, and it invites copying.

I'll return the GetRegistryKeyValue call directly and pass false as the default inline. The key names stay exactly as they are, including the mixed casing ("DoNotUpdateMicArrayGeo" versus "doNotConfigureWovOnReference"). Renaming them would change which values get read. The generic overload should still infer bool from the false argument, as it did from the bool local, so the call resolves to the same overload. I'm doing the same kind of tidy-up in a few other spots where a local is set and returned right away. A test only needs to confirm that each getter returns the stored value when the key exists and false when it is missing.